The dose-decision code that reads R's output uses local variable names that are hard to follow. They include `outcomes`, `sw2`, `CharTR`, `split_Char`, `s`, `MTD_line` and `sCharEach`. The two dose-index variables in the tally loop are cased inconsistently (`iDefineddose` vs `iDefinedDoseB`). One parsing routine calls its output list `lstProcessOutput` while the other calls it `outcomes`. I want these locals renamed so each says what it holds and both routines use the same names for the same things. This should make the parsing easier to review and maintain, with no change in behaviour.

There are three places to clean up. The first is the loop that builds `_mOutcomeTallies`, `_mToxicityTallies` and `_mPendingTallies`. It computes zero-based dose indices from `DoseLevelA - 1` and `DoseLevelB - 1`, but stores them in `iDefineddose` and `iDefinedDoseB`. Those names are cased differently and only one of them says which drug it belongs to. Renaming them to a matched A/B pair makes the two-dimensional indexing read correctly at a glance.

The second place is the routine that reads R's standard output into a list, copies each line to RstandardOutput.txt, and then classifies each line. A line can be an exhaustion stop, a lowest-dose-too-toxic stop (marked -1), or a no-more-subtrials stop (marked -2). Otherwise it is parsed as a "c(a,b)" dose pair. Here the list is called `outcomes`, which is easily confused with the outcome tallies. The writer is called `sw2`. The later MTD-statistics routine already names the same kind of list `lstProcessOutput`. I'll adopt that name in the decision routine as well, and give the writer in both routines a descriptive name like `swStandardOutput`.

The third place is the MTD-statistics parser. `CharTR` holds the current line, `split_Char` is a space separator, and `split_CharTR` holds the words of the line. `MTD_line` is set to the line after the one containing "Level", so it is really the index of the first per-dose row. `split_CharEach` is the set of field separators, `sCharEach` holds the fields of a dose row, and `s` is the `MTDstats` being filled. Clearer names would be `sLine`, `spaceSeparator`, `sWords`, `iFirstDoseLine`, `fieldSeparators`, `sFields` and `mtdStats`. With them, the loop that fills `PostEstimate`, `Quantile_025`, `Quantile_975` and `ProbOverdose` reads as what it is. `iMTD` and `v` already say enough and keep their names.

I'm choosing pure renames over restructuring. The two branches of the decision routine duplicate the "(…)" parsing and invite a shared helper, but folding them together would change control flow. That includes the early `return false` paths and the per-line overwrite of `_decision.Status` and `ExtraInfo`. A helper belongs in a separate step where behaviour changes can be reviewed on their own. For the same reason I'm leaving the literal message strings, the debug file name and the parse/throw logic exactly as they are.

The risks are name collisions and missed occurrences. `lstProcessOutput` must not already exist in the decision routine's scope. The MTD routine later declares `idxDose` from `_sProcessOutput`, which none of the new names clash with. `mtdStats` differs from the type `MTDstats` by case, which C# allows. Every use of `outcomes` needs converting, including the two final `.Count` comparisons. One of these sets `boMTDContourStopsEarlyConverged`; the other is the return value that is true only when every line was lowest-dose-too-toxic, and also when there are no lines at all. These are all method locals, so no other file should need to change, though a quick search for the old identifiers is worth doing.

Since behaviour must not move, tests should pin the existing parsing results. Fixed R output text should go through the contour branch: one test with an exhaustion line returning false with `tdsSTOP_TRIALCOMPLETE`, and one where all lines are lowest-dose stops returning true. The non-contour branch should be covered too. Empty output should still return true and set the converged flag. A dose-statistics block following a "Level" header should fill the four `MTDstats` arrays with the same values. The tally loop should still count pending patients in `npts` but not in `ntox`.